Game objects in the `ni.game.based` namespace can't act as real scripts today. They can't receive Unity's lifecycle callbacks, and they have no simple way to schedule their own destruction. Subclasses such as boot managers and level objects need creation and teardown hooks they can override, so that booting and cleanup behave correctly.

`BaseObject` currently derives from `Component`. `createObject<T>` calls `AddComponent<T>()` on a new `GameObject`, but a plain `Component` subclass is not a script, so Unity never calls `Start` or `OnDestroy` on it. Subclasses such as `BaseBootManager` and `LevelObject` probably need those moments for setup and teardown. Deriving from `MonoBehaviour` is the direct fix. Reimplementing lifecycle dispatch elsewhere would be the alternative, and it is worse.

I keep Unity's magic methods private and have them forward to protected virtual `onCreated` and `onDestroyEvent`. That lets subclasses override in the project's lower-camel style without accidentally hiding `Start` or `OnDestroy`. I also add a static `destroy(Object, float delay)` wrapper around `Object.Destroy` for convenience.

I still need to check any subclass that declares its own `Start` or `OnDestroy`. Tests should pin down that these hooks fire when an object is added and when it is destroyed. Tests should also destroy the objects they create, so hooks don't leak between runs.